When copying a plain database into an encrypted one, an SQL error in the table listing, a CREATE or an INSERT is silently ignored. The copy then looks successful but is missing tables or rows. The copy should stop with the SQLite error message so an incomplete encrypted database is never accepted.

Right now the method calls connection.exec with the command batch and a Sqlite3CipherIF.Callback that gathers tableDataTypes per row. It discards both the return code and the error message through out _, then returns tableDataTypes no matter what happened. If any statement fails, whether the table list, a CREATE or an INSERT, exec stops, the callback simply sees fewer rows, and the caller keeps going with a partial copy. It then probably treats that copy as the encrypted database.

The fix is to keep exec's result and its error message and throw InvalidOperationException with that message when the result is non-zero. That matches how the return code is read elsewhere. I prefer throwing to returning an empty or partial map because a caller could not tell the two apart. The early return path stays as it is. I still need to check that callers either clean up or report the exception rather than swallow it. A test should run a batch with a failing statement, for example a duplicate table, and assert that the exception carries SQLite's message. A clean batch should still return the collected types.